When the logged-in user is a secretary who is not linked to any professional, the professional list comes back without the linked-professional restriction. It probably shows every professional instead of none. The list should be empty in that case. Separately, the repository session opened in GetAll is never disposed and should be released properly.

In GetAll, for a secretary profile, I gather profissionaisVinculados from the links where Secretaria.UsuarioId matches the current auth user. I then loop over that list, appending conditions to filterAppend. When the list is empty the loop never runs, so no restriction is added. The query then probably runs with only the other filters and returns professionals the secretary has no link to. The fix is to add a clause when the count is zero that cannot match, " and id eq 0". Ids are probably never 0, so the result is empty. I keep the filter-string approach rather than returning early, because the rest of the method still builds and runs the query in the same way.

Also, OpenSession's result is assigned to a plain variable and never disposed. Declaring it with `using var` releases the session when the method exits. A test should pin that a secretary with no links gets an empty list, and that one with links still gets exactly those professionals.